Every client request builder writes its method identifier as a bare integer literal: ArmyRequest, GMDeelRequest, Login, Chat, Mall, Map, ping and others. In the army request file the literals carry no comment at all, so nobody can tell which number belongs to which call. Nothing stops two builders from sharing a number, and nothing keeps a number in step with the server when it changes. We want every request identifier to have one named, central definition that all builders refer to. The bytes on the wire must stay exactly the same.

Today each builder in this file opens with an InStream, writes a hard-coded int such as 352197286 for OnGetArmyList or -1518890347 for OnCallbackArmy, then writes the arguments and returns GetByteStream(). Other request files, except GMDeelRequest, at least have a trailing comment naming the method. These army builders (OnGetArmyList, OnCallbackArmy, OnRequestSpy, OnRequestTransit, OnRequestDispatch, OnRequestRob, OnRequestOccupy) have no comment, so the meaning of each number lives only in its position in the code.

The problem is not a runtime fault. The identifiers are scattered magic values, which makes them hard to review, easy to mistype and impossible to grep by name. I want each request ID declared once under a readable name on a shared holder, METHOD, with names like RequestID_GetArmyList. Each builder then writes that constant instead of the literal. I prefer one shared table over a private constant in each request class, because this same problem repeats across many files. A central table also lets someone check the whole set for duplicates in one place. The name pattern is RequestID_ plus the method name without the "On" prefix. It follows one simple rule, so the constants stay easy to find.

The main risk is changing a value while moving it. Each constant must hold exactly the literal it replaces, including the sign: several of these are negative, for example -1977919485 and -626199920. The constants should be plain ints so that WriteInt still gets an int. Making them const also means no static initialisation order can matter. I must not rename any builder or reorder the fields after the identifier. Only the first write changes; everything else stays as it is.

Other files have to move in step. The map, ping, chat, GM, login and mall request files, and likely more, need the same treatment. The METHOD definition has to be reachable from each namespace. That probably means a using directive or a fully qualified name in some files, and each one needs a look. I also need to confirm that no two entries in the new table share a value.

A good test builds each request with fixed arguments and compares the byte array to what the old literal produced. The first four bytes especially must decode to the expected integer. A second test can reflect over METHOD and assert that all values are distinct. That catches a copy-paste slip the move might introduce.